The enum values for DSV reference and party types are used inconsistently across the shipping-label integration. Some code uses lowercase names like genshipper_ref, consignee_ref and receiver. Another place uses a Polish name, Odbiorca. The integration should use one uniform set of uppercase names that match the DSV vocabulary, so the values are predictable and the builders stay in step with each other.

Today this builder adds a shipper reference from the invoice-reference setting using TypReferencjiDsvEnum.genshipper_ref. It adds a consignee reference from the order-reference setting using consignee_ref. It marks the party built from the shipping address with TypPodmiotuDsvEnum.receiver. Another builder sets the same receiver role with TypPodmiotuDsvEnum.Odbiorca. So the member names follow no single convention, and the two spellings of the receiver role make it unclear whether they mean the same thing. I am renaming the members to SHIPPER_REFERENCE, CONSIGNEE_REFERENCE and RECEIVER, and I am updating every call site to match, including the place that uses Odbiorca.

The risk is serialization. If these enums are written by name into the DSV request, renaming a member changes the wire value. I need to check whether the enum declarations carry explicit serialization attributes, or whether a converter maps members to API strings. If neither exists, I must confirm that the new names are the values DSV actually expects. Any other code that switches on or parses these enums needs the same rename. A test should build a document with both references set and assert the reference types and the receiver type. It should also serialize the result and compare it against the expected JSON strings.